The minimum-visible, maximum and maximum-visible value parameters in the product database still describe themselves with the old address and parameter-type vocabulary: a configuration address attribute and plain signed, unsigned or float types. The rest of the database now uses a different classification, so these definitions are out of step. They need to be described the same way as the neighbouring parameter files. Integer variants should read as constant-valued parameters, and float variants as data-point-typed ones. Their addresses, widths, ranges, defaults and interface lines must stay exactly as they are.

Each of these parameter classes sets its parent parameter in its constructor and then makes one Initialize call. That call carries an address, an address attribute, a byte length, a maximum range, a bit offset, a default, a parameter type, a freshly created range variable, a mask, a visibility flag, an MMI line number and a text key. Today every one of them passes AddressAttribute.Configuration. The integer variants pass ParameterType.Unsigned or ParameterType.Signed, and the float variants pass ParameterType.Float. Nothing else in these classes touches the address attribute or the type.

The sibling parameter files now express the same kinds of values differently. The maximum-value file that used bare numeric casts such as (ParameterType)4 and (ParameterType)3 is moving to ParameterType.V_CONST for both its signed and unsigned variants. The minimum-visible file passes V_CONST where it had INTEGER_SIGNED and INTEGER_UNSIGNED, and it switches its address attribute to NoAddress. So the vocabulary these parameters are described with has probably changed underneath them, and this file is the one still speaking the old dialect. Whether the old members still exist in the enums needs a look. Either way, this file should follow the others.

The mapping I apply is mechanical. Every signed and unsigned variant becomes V_CONST, regardless of width; that covers the 1-byte 0..255 ones, the 2-byte ones and the 4-byte ones. The float variants become ParameterType.DPT. I am not folding floats into V_CONST because their stored bytes are a float encoding, not an integer, and the type has to keep that distinction. For the address attribute I use AddressAttribute.None rather than inventing another member. I leave the numeric casts out and use named members, since the neighbouring file is moving away from (ParameterType)4-style casts precisely for readability.

Everything else in each call stays put. That means the addresses 161, 159, 158, 157, 155, 166 and 165, the lengths and ceilings (2 with 65535, 4 with 4294967295, 1 with 255), and the defaults such as 0, 0.0, 1, 1.0, 255, 65535 and 4294967295. It also means the MMI line numbers from 214 through 229 and the text keys Text_anzeigbarerMinimalwert, Text_Maximalwert and Text_anzeigbarerMaximalwert. Several variants share an address: the float, signed and unsigned 4-byte minimum-visible variants at 159, the 2-byte maximums at 157, the 4-byte maximums at 155, and the 2-byte maximum-visible variants at 165. They stay mutually exclusive through their Exists selector tests, and changing the type does not touch that logic. Some comments near these calls still name ParameterType.Float; they probably want a look so they don't mislead.

Beyond this file, the remaining parameter definitions for these value kinds need the same treatment. Anything that switches on ParameterType.Float or AddressAttribute.Configuration to decide encoding or storage probably needs checking, so it recognises DPT, V_CONST and None. Otherwise the float variants could be written with the wrong encoding.

A test should construct each variant through its Create factory and assert the following. Integer variants report V_CONST and float variants report DPT. Every variant reports AddressAttribute.None. Address, length, maximum range, default and MMI line are unchanged. For each shared address, a given selector value still makes at most one variant exist. A round trip of a float default such as 1.0 through the 2-byte and 4-byte float variants would pin down that DPT values are still stored and read correctly.